The auto line can load the advanced protection (the normal and the apply-to-all set) only from the usual location. When a line is set up to use a specified protection-file path, there is nothing to load from that path. We need a load from a given file that fails cleanly and reports the reason when the file is missing or unreadable.

In this protection helper, each loader sets the static ErrCode or an out string to explain a failure. The Telletia loader reads from its own location and treats a missing file as success with both protections null. The auto line's "specified path" option needs something different. The path comes from configuration, so if it is blank or points to no file, that is an error, not a case of "no protection." I'll add an overload that takes the path and hands back prt and prtAll from the AtlPrtFile it reads with LoadFile. Both outs start as null, and ErrCode is cleared first so a stale message from an earlier call can't leak through.

For edge cases: a null or whitespace path, or a file that doesn't exist, returns false with ErrCode naming the path. A deserialization exception is caught, written to ErrCode and logged through LogFile.LogErr, and the method returns false. The auto-line callers probably still need wiring to pick this overload when the specified path is configured. Tests should cover the missing file, a blank path, a corrupt file with ErrCode set and both outs null, and a valid file that gives back both protections.